The data log does not talk to serial instruments that use a baud rate or parity other than the port's current setting. When the port is still closed, the instrument's settings are never applied, so the port opens with whatever it had before. For example, an instrument at 38400 Even gets no answers.

There is a second problem. If an instrument is removed from the data log just after supervision stops, a worker that is still finishing its pass can fail because the instrument is no longer registered.

Each instrument should be polled with its own settings from the very first open. Removing an instrument after a stop should be harmless.

Today `SetSerialReady` only compares and changes baud rate and parity inside an `IsOpen` check. When the port is closed, that block is skipped and the final `If Not IsOpen Then OpenPort()` opens it with stale settings. So the first instrument on a fresh port is polled at the wrong rate or parity unless its settings match the port's current ones. Later instruments are reconfigured correctly only because by then the port is open. I'll drop the `IsOpen` guard so the comparison always runs. If the settings differ, I close the port (probably harmless when it is already closed, but worth a look in `ClosePort`), assign the new values, and leave the existing trailing open to reopen it. That single open path is simpler than opening inside the branch and again below. The `CInt` overflow note on baud rates above `Integer.MaxValue` stays as it is.

The second issue comes from the port object holding UInt32 dictionary keys. `DoRTUCommunication` resolves each key through `m_dictDataLogELEMENTS.Item` on every pass, and it also iterates them as `UInt16`. A worker from a stopped run can therefore hit a missing key after the user removes an instrument. Storing the `clsDataLogElement` objects themselves avoids the lookup entirely. The worker finishes its last pass on the object it already holds, and its loop condition then ends it.

Callers in `clsDataLog` must pass `KeyDataLogElement.Value` instead of `.Key`, and the worker loop must iterate the elements directly. The renamed getter still returns the live list. A test should scan and log an instrument at 38400 Even and check that real-time rows appear with values. It should also remove an instrument right after stopping and confirm nothing throws.